The version-detection code in the legacy portable driver names the two Modbus driver classes by their full namespace paths each time it creates one. The two classes share a simple name and differ only by namespace, so these long lines are hard to read, and it is easy to grab the wrong version by mistake. The code should read clearly with no change in behavior.

The detection routine starts with a v149 driver, LORLEDOR.Instrument.Driver.Modbus_v149.ModbusDriver, loads it, and reads the register map version. If the version is above 149, it replaces it with LORLEDOR.Instrument.Driver.Modbus_v150.ModbusDriver and reads the version again. That swap appears in two places, once inside the per-address scan and once on the single-address path. Both types are named ModbusDriver, so a plain using of either namespace would make the name ambiguous. That is probably why every creation spells out the full path. It is noisy, and a wrong v149/v150 segment would not stand out when reading.

I'll add using aliases, ModbusDriverV149 and ModbusDriverV150, and use them at all three creation sites. The version goes right into the name, so each branch shows which driver it builds. An alias changes only how the type is written and compiles to the same type, so the logic stays the same: the version starting at 0, the checks above 149, and the re-read through GetRegisterMapVersion. No new tests are needed. The existing detection tests, if there are any, should still pick v149 first and switch to v150 only when a version above 149 is read.